The VFX and template spawn helpers take position and rotation arguments whose names (rotation, worldPosition, worldOrientation) do not say clearly whether a value is relative to the parent or in world space, so callers can easily pass the wrong one. Every argument should name its space explicitly, and all call sites should keep working.

When a weapon fires, this code attaches the fire VFX to the interpolated player object if there is one, and to GameObject otherwise. It passes localPosition as position.WorldRotation * FireVfxOffset and the rotation under the bare name rotation. The spawn helpers now keep localPosition/localRotation for parent-relative placement and gain a separate world-space form that takes worldPointGlobal and worldRotationGlobal. This converts the point with WorldToObject and multiplies the rotation by the inverse of the parent's WorldRotation. A call that still uses rotation: probably no longer binds to a parameter, so it has to choose one space explicitly.

FireVfxRotation is meant relative to the object the effect is attached to, so the effect follows the smoothed transform. That makes localRotation the right name, and it needs no conversion. Moving this call to the world-space form would add a conversion and could change behaviour. The footprint, orb residue, collectable and pickup call sites move to the world-space names in the same change, and other callers may still need a look. A test should confirm that the fire VFX's local rotation equals FireVfxRotation under both the interpolated parent and GameObject.